Items enqueued to the cached queues in quick succession can silently overwrite each other, because two calls within the same clock tick produce the same key. Every enqueued item should be kept in arrival order. Also, the delivery-close queue's duplicate check should apply however Enqueue is called.

Today BaseCachedQueue.Enqueue keys each entry by DateTime.Now.Ticks as a string. Two items enqueued within one clock step get the same key, and the later one replaces the earlier one in the cache, so an item is lost with no error. I want a key that only ever grows. So I keep a static last-issued tick under a lock and issue the larger of the current ticks and last plus one. Ordering by the numeric key still matches arrival order, and collisions within the process go away. Moving to a GUID or a counter alone would lose that time ordering. The two-day expiry still takes dateTimeNow, not the adjusted key. The generic CachedQueue in CacheManager has the same defaulted-key bug and gets the same fix.

I also make Enqueue virtual so DeliveryCloseCachedQueue can override it instead of hiding it. Then calls through the base type also run its duplicate check, and it no longer needs to implement ICachedQueue again. Tests should enqueue the same item through the base-type reference and still find one item. They should also check that a new item in a region that already holds an expired entry is the only value GetAll returns afterwards.